The contacts and calendars views in the main form behave inconsistently. When a group page is first built, it lists every member of the group, including ones that are hidden once the page is rebuilt. So the same group shows different people depending on how the page was reached. The Move submenu for contacts also offers groups that have already been deleted as targets. The calendars menu item is misspelled "Configure Calenar". The calendars list shows no icons, unlike the contact lists. Members should be filtered the same way on every path, deleted groups should not be offered, the label should be spelled correctly, and calendar entries should get icons.

Today `InitGroupPage` walks `group.ProfileMembers` and adds a list item for every member. Its own summary points out that this differs from `ResetGroupPage`, which applies `CanShowAttendee` first. That difference is the bug. A freshly created page can show attendees that disappear as soon as the page is reset, and the page's item count and height come out different too. I'll add the same `CanShowAttendee` check at the top of the loop. That way the two paths agree, and `itemHeight` is counted only from the items that are actually added. The summary comment should then say "Like ResetGroupPage" instead of describing the difference. I considered building the page through `ResetGroupPage`, but `InitGroupPage` also sets up the page Tag, the `PageListData` and the invite panel. A one-line filter is the smaller change and keeps the two methods parallel. A group whose members are all filtered out now gets an empty list, which is what the reset path produces anyway.

`contactsToolStripMenuItem_DropDownOpening` rebuilds the Move submenu from `GroupCollection.ToArray()` and skips only the active group, compared by reference. Deleted groups are probably kept in the collection with `Deleted` set, the way the e-mail list treats `UserEmail.Deleted`. That means they show up as move targets today. I'll add `mProfile.Deleted == false` to the existing condition and update the summary to say non-deleted groups. The reference comparison stays as it is. If the active group is the only one left that is not deleted, the submenu simply has no entries. It's still worth checking whether the caller should disable the Move item in that case.

The calendars context menu label reads "Configure Calenar". The new tip text tells the user to use "Calendars > Configure Calendar", so the menu has to match that wording exactly. I'll correct the `Text` of `ToolStripMenuItemCalendarsConfigure`.

For icons, `listViewCalendars` has no `SmallImageList`, while `imageList1` already carries keys such as "ContactGreen.gif" and "ContactYellow.gif". I'll assign `imageList1` to the calendars list so calendar items can use the same small images. The image list itself currently gets its images from `resources.GetObject("imageList1.ImageStream")`. I'll build it in code instead. It gets an explicit `ImageSize` of 18 by 18, and `AddStrip` splits a 90 by 18 bitmap into five blank 18 by 18 slots. The following `SetKeyName` calls need existing indices, so the strip has to go in before them, and five slots must cover every key assigned. That count still needs checking against the key-name lines. The `TransparentColor` setting stays. The slots are blank, so real artwork still has to be drawn into them at runtime, or the icons will render empty. Any other list that shares `imageList1` will also pick up the 18-pixel size, and row heights there need a look.

A test should check three things. First, a group containing a member that `CanShowAttendee` rejects shows the same items right after `InitGroupPage` as after `ResetGroupPage`. Second, the Move submenu never lists the active group or a group marked `Deleted`. Third, the configure menu text is "Configure Calendar". A quick check that `imageList1.Images.Count` is at least the number of key names set guards the layout code from an index error.